Every scene builder repeats the same two-step pattern: it creates a menu button and then separately attaches a localized "Label" child to it. The map builder even keeps its own private helper just for this. The pause menu, game over and finish windows, title, wallpapers and map should each create a labelled button in one consistent call. The built buttons must stay the same.

Right now the pause menu calls Player.Build.MultiButton for Continue, Restart, Home and Options, then Player.Build.Label on the button's gameObject with "Label" and a key such as "restart_btn". The same wrapping appears in the game over and finish windows, the title exit, difficulty and wallpapers windows, and a private MenuButton in the map builder. The map version takes parent, name, target, method, arg and key and returns the MultipleButtonState. I'll promote that helper to a shared Player.Build.LabelledButton with the same parameter order. Then the map's private copy goes away, and every call site becomes one line. The title builder has a different MenuButton that takes an extra size and returns the text component, so it stays as it is.

Call sites that used to pass no argument now pass null explicitly. Those passing false, like "No" and the wallpapers Close button, keep false. The helper has to return the button state, because Continue, Close, OK and Set still use .Button.onClick or .gameObject afterwards. A test should check that each generated button still has the same name, the same persistent listener and argument, and a "Label" child with the same localization key.